Test method names in the run tests, and in the garage and level tests, carry "JobN_" prefixes. One comment cites "Issue 7". These numbers refer to nothing a reader can look up, and they clutter test output. The names should describe behaviour only, so failures read clearly and the numbering doesn't leak into the code.

RunTests has two facts with numbered prefixes: Job18_FinishShowsResultsUnlocksAndPays_GiveUpEndsDestroyed_TotalIsSumOfRewards and Job19_BonusRun_CountdownPartsForBonusCarEachCatchSaved_TimeOutEnds. The assertion that the shown total equals the sum of the four rewards also carries a comment starting "Issue 7:". The rest of each name already says what the test checks, so the prefix adds nothing. The numbering also spans files, since GarageTests and LevelTests use the same Job scheme. Dropping the prefixes therefore has to happen across all three files together, or the tests will be named inconsistently.

I'll just strip "JobN_" and keep the descriptive remainder. I'll keep the comment's content but drop the "Issue 7:" tag. Bodies and seeds such as Random.InitState(18) stay as they are. Renaming is safe for xUnit discovery as long as no two names collide, and none should after stripping. The one exception is GarageTests' Job8_Settings: without its prefix it would be a bare "Settings", which describes nothing and also reads like the Settings type it tests. That one needs a fuller behavioural name. Behaviour is unchanged, so no new test is needed. The existing ones should still pass under their new names.